A view's adapter gets disposed whenever its window handle is destroyed. That includes the case where WinForms is only recreating the handle, for example after a style change on the view or its parent form. The view then keeps running with a dead adapter, and its presenter and services stop working. A second problem is that when the view is finalized without an explicit Dispose, the grid layout is still saved, which touches controls that may already be gone. The adapter should survive a handle recreation, and the layout should be saved only on an explicit Dispose.

Right now DestroyHandle calls base.DestroyHandle and then disposes _adapter whenever it is non-null. WinForms also destroys the handle when it rebuilds it. That happens when RecreatingHandle is true on the control itself, or when it is true on the containing form during that form's recreation. In both cases the view lives on but loses its adapter. I check for this before calling base.DestroyHandle, because the flag describes the state at the moment of destruction. I look at this.RecreatingHandle and also at FindForm()?.RecreatingHandle, since a form-level recreate tears down child handles too. I skip the adapter disposal only in those cases. The null check for views whose InitializeParams never ran stays. I considered moving adapter disposal entirely into Dispose, but the current contract ties it to handle destruction, and I'd rather keep that.

Separately, Dispose(bool) calls SaveGridsConfiguration unconditionally. On the finalizer path (disposing false) that walks managed child controls, which is not allowed there. I guard it with disposing, which matches the components handling below it. The header comment needs updating so it says "explicit Dispose" instead of "every Dispose". Tests should check three things: a forced RecreateHandle on the view or its form leaves the adapter usable; a real handle destruction still disposes it; and the layout file is written only when Dispose is called explicitly.